A UnityEvent call written as "Method(Type)" or "Method(Type.Member)" fails when the script of that type is not near the owner and not among the scene's shared objects. This happens, for example, when the script sits in another loaded scene. Such calls should resolve to a script of that type in any loaded scene instead of throwing.

Nearest first searches the owner and its parents, and then its children, for a component of the requested type. If that finds nothing, it calls Single over the components of Shared. Single throws when nothing matches, and it also throws when more than one matches. So any script that lives in another loaded scene can never be found, and the call setup breaks. I'll change that last step to SingleOrDefault and, when it yields null, fall back to Object.FindObjectOfType(type), cast to Component. That covers every scene currently loaded.

SingleOrDefault still throws if two shared components match. That keeps an ambiguous scene-level match visible rather than guessing. FindObjectOfType might return null too, so callers of Nearest probably need a look to be sure they handle a null result. The doc comment on AddCall should also list the new fallback. A test should place the target script in a second loaded scene and check that the call binds to it.